The mail tests only send through the default `Mail` setup. Nothing checks that a `Mail` built with explicit server settings (host, port, login, password, SSL flag) keeps them and still delivers, so a break in that path would go unnoticed.

The existing test builds a `Mail`, sends a message with an attachment to `Adresaci` under a unique subject made from `Guid.NewGuid()`, asserts that `Send` returns true, and then confirms arrival with `SprawdzOdebrany`. That covers only the `Mail` instance the test sets up earlier. It does not cover the constructor that takes a host, port, user, password and boolean. A regression there, for example one where the settings are not stored or are not used when sending, would probably pass the suite unnoticed.

I am adding a second round at the end of the same test rather than writing a separate test method, so it reuses the attachment and recipients that are already set up. The second round makes a fresh subject, builds `new Mail("localhost", 587, "kancelaria", "tajne", true)`, sends, and checks receipt. A fresh GUID subject keeps `SprawdzOdebrany` from matching the first message. This pins down that a `Mail` built with explicit settings keeps them and actually delivers. I still need to check that the local test server accepts port 587 with those credentials and that flag.